Each UI panel currently hard-codes 0.3 seconds as the duration of its fade-in and fade-out tweens. Those include the grade reward panel, pause, alert, tutorial, credit, exit and result panels. We want one shared setting so every panel fades at the same speed and the timing can be tuned in one place.

In this panel, Show zeroes the UIPanel alpha and calls TweenAlpha.Begin on the panel object with a literal 0.3f, ignoring time scale. Hide does the same toward 0 and adds a one-shot FinishAlphaHideAnimation callback. Many other panels repeat that same literal. Changing the fade feel today means hunting down every copy, and a missed one leaves panels out of step. I'll route all of them through a shared static on DMGameManager, UIFadeAniDurationNormal, which fits next to other UI constants there like TopContainerHeightBig. I'm keeping its value at 0.3 so behaviour doesn't change. A name like "Normal" leaves room for other speeds later.

I'm leaving the halo's 1-second ping-pong alone because it is a pulse, not a panel fade. The 0.01 near-instant tweens elsewhere stay too. Comments that cite "0.3 second" in UIGeneralContainer should probably be reworded or rechecked. A test should confirm that show and hide still reach alpha 1 and 0, and that the hide callback fires once.